The subscription scheduler job no longer builds against the current Framework constants and the start-date helper. It still uses the old recurrence type and pattern names, a job-group constant from another project with a misspelled name, and a `suppressLog` argument that the helper no longer takes. I want the job to build with the names the Framework uses now, and to keep its current scheduling behaviour. Each recurrence type and pattern should still reach the same trigger routine, and the intervals should not change. Until this is done, subscriptions cannot be scheduled at all.

The job's Execute method takes its job group name from `MelsaLor.Core.Core.Constants.SubscriptionSchededuler`. It then loops over the active subscriptions and sends each one to a trigger routine. Minute and hour types go to a daily time-interval schedule. Day and week types go to a calendar interval of 1 or 7 days. Month and quarter types go to a calendar interval of 1 or 3 months. When no type matches, the pattern decides, with separate routines for "all day", "non-working day" and "working day". Every routine asks `SubscriptionSchedulerUtil.CalculateStartDateUtc` for the start date and passes a `suppressLog` flag along with it.

The build breaks because the names moved. `SubscriptionRecurrentType` in the Framework constants exposes the scheduler's choices as Hourly, Daily, Weekly, Monthly and Quarterly, alongside SingleMinute. It no longer has the other Single* names I use. `SubscriptionRecurrentPattern` has Daily, Weekly, Monthly and Yearly, plus aliases, and has no AllDay, NonWorkingDay or WorkingDay. The start-date helper is probably down to a subscription and a logger now. The group name should live in the job project's own `Globals` rather than reaching into a Core project under a misspelled identifier.

The smallest fix is to point each reference at its current name and leave the routing and the trigger routines alone. On the type side the mapping is direct. SingleHour becomes Hourly, SingleDay/SingleWeek become Daily/Weekly, and SingleMonth/SingleQuarter become Monthly/Quarterly. The comparisons inside the minute, day/week and month/quarter routines that choose 60 versus 1 minutes, 7 versus 1 days and 3 versus 1 months follow the same renames. On the pattern side I send Daily to the all-day routine, Weekly to the non-working-day routine and Yearly to the working-day routine, and keep the routine names as they are. Renaming the routines or merging branches would be a larger change than I need. I could instead bring the old member names back on the enums, but that would keep two vocabularies alive in the scheduler.

The suppressed call is the one inside the branch that builds a temporary subscription with the same recurrence settings. Since the flag is gone, I pass `null` as the logger there to keep that path quiet. Every other call passes `logger`. I still need to check that the helper tolerates a null logger and does not call through it unguarded. The newer report-setting job writes `logger?.Info`, which suggests null-conditional logging is the local convention, but that is not proof for this helper.

One thing still needs a look. The new group constant is the string "SubscriptionScheduler", and I do not know what the old Core constant held. If that value was spelled differently and the job store persists jobs under it, then existing jobs would sit under a different group. Dedup checks such as `CheckExists` would still match the triggers, whose keys use the subscription id as their group. Pattern ordering also matters. Daily is value 0 in the pattern enum, so a subscription that falls past the type checks with a default pattern lands in the all-day routine. The order of the checks stays as it is.

A test should pin down several things. Execute should use the group name "SubscriptionScheduler". Each recurrence type should reach its expected routine. Hourly should give a 60-minute interval and SingleMinute a 1-minute one. Weekly should give 7 days and Daily 1, and Quarterly 3 months and Monthly 1. Daily, Weekly and Yearly patterns should reach the all-day, non-working-day and working-day routines. The null-logger call should compute a start date without throwing. Existing triggers should still be left untouched when their key already exists.